Two death cases lack test coverage. The explosion effect shown on a death should be gone a second later. A pooled missile that comes back for the next run must still kill the player, count a second missile death and take another life. Both cases need tests to catch regressions.

The death test checks that the "Char" object is gone, that Lives drops to Constants.MaxLives - 1 and that LastLifeIncreasedTime is set. It never checks that "ExplosionEffect(Clone)" is cleaned up, so a leftover effect would pass. I'll wait one second and then assert that GameObject.Find returns null for it. The missile test stops after the first kill, when DeathCollide.died is true and MissileDeaths is 1. Missiles are pooled, so some state left from the first hit could probably stop a reused missile from registering later kills. I still need to look at how the pool resets them.

To cover this I'll release, wait, press start and drag to 416 again. A short wait lets the missile reappear before I repeat the same touches. Then I'll assert MissileDeaths is 2 and Lives is Constants.MaxLives - 2. Checking both the counter and the lives shows the second kill counts as a real death and not just as a stat.